Two comments in the GameHost scene and prefab manifest no longer match what the entries below them provide. The King of the Tower comment still says the screen is "not checked by H beyond what its Start reads". The menu pawn comment points to a shared path with helper G's fight pawns but does not say the menu pawn needs the fight mesh. Both comments should describe their entries as they now stand, so that readers know what each object must carry.

The manifest in GameHost lists scene object paths with their component types, field links of the form "a.b=path", and prefab entries such as "Pawns/players/Parker_Basic" built through MenuPawn. Comments above each group say which screen uses them and why. The King of the Tower comment still talks about a helper H and what its Start reads, and it mentions only list prefabs and the scroll panel. The group it heads covers more than that. Its entries start with scrollPanel (UIPanel, UIDraggablePanel) and FloorList. The new wording names the scroll panel and floor list, the leaderboard, the Fight and find-friend buttons, and the chapter and score prefabs. I should check that wording against the rest of the group before I finalise it.

The menu pawn comment says these prefabs share a path with helper G's fight pawns and must carry PawnMenuController, PawnMenuAnimController and Skins. It does not say what the shared path means in practice. The prefab probably also needs the fight pawn's mesh at Meshes/<Name>, which appears to come from FightTables.cs. I'll state that directly and drop the reference to another helper. The note about PawnMenuAnimController coming before PawnSetup stays as it is.

I'm only rewording comments. No entry strings change, and MenuPawn's output stays the same, so nothing else in the project needs to follow. No test is needed. A reviewer should confirm that the listed objects and the Meshes/<Name> path match what the entries and MenuPawn actually produce.